The backing field for the `TipoOperacion` property in the multi-firma confirming view models is misspelled `_ipoOperacion`, missing its leading "t". It should match the property name across all these view models so the code reads consistently and stays searchable.

In this view model, `TipoOperacion` reads and writes a private string called `_ipoOperacion` through `SetProperty`. The behaviour is correct, but the field name drops the "t". That makes it harder to find the field next to its property, and the sibling fields `_linea`, `_subtitulo` and `_esOperacionFirmada` all follow the property names. The same misspelling appears in several related view models, including the activar and desactivar anticipo info view models and the individual desactivar anticipo detail view model. I will rename it to `_tipoOperacion` in each of them together so they stay consistent.

This is a rename of a private field only. The public `TipoOperacion` property and its `SetProperty` call do not change, so bindings and the raised property-change name stay the same. The only risk is a leftover reference inside a class, and the compiler will catch that. I will still search the project for any remaining `_ipoOperacion`. No new test is needed beyond making sure it builds and that existing tests pass.